When a return element (type 90) is created, only its scenario element row is stored. No row goes into the table that the other element types fill, so returns lack their destination-node data. Creating a return should record that data too, and the tests should check it.

In the test loop, each element type code is paired with the table name that creation is expected to populate. Type 90 is paired with an empty string, the same as type 10. So the test currently asserts nothing about a type-specific table for returns. On the creation side in Main, the return branch calls NewEscElemRow and then goes straight to the water-body rows. It never adds a row for the return itself. Other types such as conducciones or hydro plants get their own table rows, so returns are an outlier along with type 10.

I'm adding a NewRetornoRow call that takes CodElemento and NudoDestino. The destination node is what defines a return, so those two fields fit. In the test I'm pairing 90 with "ElemRetorno". The helper `crea` will then probably verify that the new row exists for the given code. The NewRetornoRow method on AqtData and the ElemRetorno table still need checking. Deletion probably has to remove that row as well, and I should look at that too.